Moving a timecode mark one day forward or back, when it falls outside the current asset's LimitIn or LimitOut, is done by rebuilding the date with the day number plus or minus one. This breaks at month and year boundaries, for example the last or first day of a month. Marks need to shift correctly across calendar boundaries so that clamping to asset limits keeps working.

Right now, when _TimeCode falls before LimitIn or after LimitOut, the code calls SetDate with the same Year and Month and Day plus or minus one. Those values are cast to uint. On the first of a month, Day minus one gives zero. On the last day of a month, Day plus one gives a day that does not exist. What SetDate does with such input still needs a look, but it probably rejects it or produces a wrong date. Either way the shift does not roll into the next or previous month or year. The same pattern appears four times: the two clamps near the top, the dlTc > dlLimit branch, and the LimitIn branch further down.

I want the timecode type to offer real calendar arithmetic, with AddDay and SubDay that carry across month lengths, leap years and year boundaries. That keeps the calendar logic in one place instead of copying month-length checks into each caller. Those methods live in another file, so I still need to write them there and confirm they change the instance in place, as SetDate did. Tests should pin down Jan 31 + 1, Mar 1 − 1 in leap and non-leap years, Dec 31 + 1, and Jan 1 − 1.